The generated SetDirty helper files in Seltalia.Server still call the old `Log` assertion class. They also pull in the NOM, NOM.Management, NOM.Synchronisation and Player namespaces, which they probably no longer need. These helpers should call the project's current logging class and drop the stale imports, so the generated code matches the rest of the server and keeps building.

Each generated helper, such as ChoosenTargets here, has two overloads. The Entity overload guards with `Log.AssertC(entity, entity != null, ...)` and returns early on null. The IComponent overload uses `Log.Assert` to check both comp and comp.Entity before returning. The project's logging entry point is now `Logging`, so these calls point at the old name. The four extra NOM and Player using directives also look unused. The fix is to rename `Log` to `Logging` at every call while keeping the same AssertC/Assert split, arguments, conditions and message strings, and to remove the stale usings. The early-return guards stay as they are.

The same pattern repeats in every generated file: UseBow, NextTimeAvailable, Skills, AppliedStages, Position/Height, Mana/MaxMana/CarryMax. The template that emits them probably needs the same edit, or regeneration will bring `Log` back. I still need to confirm that `Logging` lives in a namespace that is still imported, probably Seltalia.Server or Seltalia.Shared. I also need to check that nothing left in these files depends on the removed namespaces. A build is the main check. A test could pass null entities and comps and assert that the helpers return without throwing.